When the user tries to exit the AutoScale application and a localized string key such as A0050, A0051 or A0049 is missing from the loaded resources, the exit path crashes. It should fall back to the built-in Chinese default text and keep working.

On exit, the code checks whether ScaleController's Running flag is "1". It then shows either a "machine running" warning or a yes/no confirmation before calling Environment.Exit(0). Each message text is taken with Application.Current.FindResource(key) and compared to null so it can fall back to a hardcoded Chinese string. That null check never works, because FindResource throws ResourceReferenceKeyNotFoundException when the key is absent instead of returning null. So a missing A0050, A0051 or A0049 turns the exit prompt into an unhandled exception. That probably happens with a language dictionary that lacks those keys.

I'm switching these calls to TryFindResource, which returns null for a missing key. The existing ternaries then pick the defaults as intended. This keeps the change local, where wrapping each lookup in try/catch would add clutter. One quirk stays: in the A0051 ternary, the "?" only attaches to the localized branch. A test should remove these keys and confirm that both dialogs appear with the fallback text.